Every time a sprite's texture is rebuilt, the game leaks memory. A ball changing size or switching to or from invincibility is one example. The Bitmap fetched from the resource manager is never released, and neither is the Direct3D texture it replaces. Over a long session, unmanaged memory keeps growing. The ball's texture reload should release what it no longer uses.

The ball's texture loader builds a new MemoryStream and picks "BalleInvincible2" or "Balle2" depending on _estInvincible. It casts the object from _rm.GetObject to Bitmap and saves it as BMP without ever disposing it, then assigns a new texture from TextureLoader.FromStream over _texture. The comment says this runs again after every size or invincibility change, so each reload orphans a GDI+ bitmap and a managed-pool texture. Both hold unmanaged resources that wait for the finalizer, or for the device, to reclaim them.

I'll wrap each GetObject result in a using block so the bitmap is freed as soon as Save returns. That is enough because TextureLoader reads from the stream, not from the bitmap. Before the new texture is created, I'll dispose the old _texture if it is not null. The null check covers the first load. Disposing up front is fine because both branches assign a new texture straight afterwards. The stream itself is still replaced without being disposed, which is probably worth a look later. The bitmap pattern applies to the paddle, shots, bricks and menu images loaders, and the texture pattern to the paddle, invincibility bar and background loaders. A useful test reloads the ball repeatedly and checks that the previous texture ends up disposed.